Several enemy and AI scripts contain redundant casts, for example casting the result of GameObject.Instantiate to GameObject and then applying "as GameObject" too, or casting a controller to Component before reading transform. This noise makes the code harder to read. It should be removed without changing behaviour.

In Boss3, att3Fire and showBossInfor each wrap GameObject.Instantiate in a hard cast to GameObject and then apply "as GameObject" to the same value. That double conversion does nothing. A single "as GameObject" is enough and keeps the existing semantics: Instantiate on a GameObject prefab returns a GameObject, and the following GetComponent calls on go and item still run on that object. I keep the "as" rather than the hard cast to stay close to the surrounding style. Dropping both would need the generic overload, and that is a larger change than I want here.

The same cleanup applies to the sibling scripts. Component-derived types such as m_playerController and bear expose transform directly, hit[i].transform exposes tag, and transform.parent.gameObject is already a GameObject. So those casts can go too. Nothing should behave differently. Compiling cleanly and a quick play-through of the Boss3 snowball attack and the intro show are the checks worth running.